When two additive scene loads overlap, the global background loading priority is not restored correctly. The second load saves Low, which the first load set, and restores that, so the priority can stay at Low after all streaming has finished. It should be lowered while any additive load is in flight and return to its original value only once every load has completed.

Right now the load coroutine lowers `Application.backgroundLoadingPriority` to `ThreadPriority.Low` before `SceneManager.LoadSceneAsync`. It keeps the previous value in a local and writes it back after `yield return op`. Because the setting is global, a load that starts while another is running saves Low as its "previous" value. Depending on which load finishes last, the original priority may be lost and Low stays in place. The existing comment already admits this. Per-coroutine locals cannot express "first in, last out," so I'd keep one saved value in a field, `_previousPriority`. The `_loading` dictionary already tracks in-flight loads, so I can use its count instead of adding a separate counter. At the start, a count of zero means this is the first load, so it saves. After the yield, a count of one means only this load remains, so it restores.

That relies on when the zone enters and leaves `_loading`. It has to be added after the start check and removed only after the restore. The later comment about moving from loading to loaded probably confirms the removal, but I need to verify the add. A coroutine stopped mid-load would never reach the restore, and I should check how that case is handled. A test should overlap two loads, finish them in either order, and assert that the priority stays Low until the last one finishes and then returns to the original value.